When a phone call arrives on one of the eight caller-ID lines, the form looks up the customer tied to that line and shows their name, address and subscription code. If another user has deleted that customer in the meantime, the lookup comes back empty and the form crashes with a null reference instead of showing anything useful. Operators should get a clear message in Persian saying the account was deleted by another user, and the form should keep working without breaking. The same must hold for all eight lines.

Today each caller-ID line has its own branch. The branch sets _ActiveCallerIdLodId from the line's log id, loads TelCustomer through m_CustomerDA.GetByIdByDapper with the stored customer id for that line, and then builds the text in textEdit_CustomerCallerId by concatenating FirstName, LastName, Address and CustomerCode. Nothing checks whether the lookup found a row. The eight branches, Line1 through Line8, repeat the same pattern.

The crash comes from a race between users. The line's customer id is captured when the call comes in. By the time the operator acts on it, someone else may have deleted that customer. GetByIdByDapper then probably returns null, the Dapper-style single-or-default result for a missing row, though I should confirm that it doesn't throw instead. The first member access on TelCustomer then throws a NullReferenceException inside the form's handler.

The fix is to check TelCustomer right after each lookup. When it is null, I show an XtraMessageBox owned by the form. The body says the account was deleted by another user, "طرف حساب مورد نظر توسط کاربر دیگری حذف شده است ", and the caption is "خطای شبکه ". Then I return before touching any field. I'm using XtraMessageBox because the form is DevExpress-based and that keeps the dialog consistent with the rest of the UI. Pulling the eight branches into one helper that takes the log id and customer id would be cleaner, but it is a larger refactor of code I'm not otherwise changing. So I'm putting the same guard in each branch, with identical wording, to keep the behaviour uniform and the risk low.

There is one ordering detail I am leaving as is. _ActiveCallerIdLodId is assigned before the lookup, so on the null path it still points at the call whose customer no longer exists. That is existing state and the early return doesn't change it. I should check whether later code, such as saving or closing the call log, relies on it being meaningful only when a customer was shown. Returning also skips any code that follows the text build in each branch, which in some branches is more than the three lines I can see. Whatever comes after in those branches, for example selecting the customer or enabling controls, rightly won't run for a deleted record. The text box also keeps whatever it showed before. That seems acceptable, but clearing it might be friendlier.

No other files need to change for this. Other places that call GetByIdByDapper for a possibly deleted customer may have the same weakness and are worth reviewing separately.

A test should cover both paths. With a stubbed data access that returns null for the line's customer id, triggering any of the eight lines should show the message and not throw. The caller-ID text should not be updated. With a real customer it should still show the name, address and code as before. Running the null case for each of the eight lines guards against one branch being missed.